This zip utilities implementation cannot extract 7z archives, and it cannot build a zip from a list of files where each entry gets a chosen name. Callers that go through the zip interface need both, so this implementation should support them like the other one does.

The IZipUtils members in this class appear to drive an external zip tool; the one just before the region end passes ZipType.Zip. The other implementation is gaining an Extract7Zip method and already has ZipFiles, so the interface probably requires both now. No 7z tool can be assumed here, so I hand extraction to the existing Extract.SharpCompressExtractor. I copy the sibling's guards, which throw ArgumentNullException for a null archive or destination. The zip tool can only name an entry after its path, so it cannot honour ZipItem.Name. For ZipFiles I therefore use SharpZipLib directly: ZipFile.Create, then BeginUpdate, Add(FullPath, Name) for each item, and CommitUpdate.

This file probably lacks imports for SharpZipLib and System.Collections.Generic, so I fully qualify those names instead of adding usings that might clash with the tool-based types. I still need to check that the interface declaration matches both signatures. Tests should confirm that null arguments to Extract7Zip throw, that a sample 7z extracts into the destination, and that ZipFiles writes entries named after ZipItem.Name rather than their source paths.